The import code in DataTableFileDataImporter and nearby classes is hard to read. It has redundant casts, explicit generic arguments, delegate casts around lambdas, and vague local names like "list" and "stringList". It should read like normal hand-written C# and behave exactly as it does now.

The constructor builds m_provider by calling ToList with an explicit type argument and then casting the result to IList<ITableDataFileImportProvider>. A List already satisfies that interface, so both the cast and the type argument are noise. In GetProvider, FirstOrDefault gets an explicit type argument and a Func cast around a lambda that the compiler can infer without help. I am removing these and keeping the lambda body as it is. Provider order, which determines the first match, does not change. It still calls SupportsFormat with the result of GetExtensionWithOutDot, and it still returns null when no provider matches, as the CanBeNull attribute says.

I am doing the same cleanup in the other import and converter classes rather than touching just this file. That means dropping doubled parentheses around lambdas and a redundant IList cast, and renaming locals to identityGroups, errors and subConverters. None of this should change behaviour, so I am not adding new tests. The existing tests for provider lookup by extension, including the case with no matching provider, should pass as they do now.